The private UnlockedItem class keeps its fully formatted unlock text in a field called name. A doc comment has to warn readers that it isn't just the item's name. The field should be named for what it holds, so the popup code reads clearly and nobody mistakes it for a bare item name.

Today UnlockedItem stores a string field `name` and a Sprite `spr`. The summary comment admits that `name` holds the whole formatted message. When the unlock popup is shown, the code passes `items[counter].name` as the `message` of `PopUpInfoController.OptionClass`. So the field's name and its real use disagree. Anyone reading or extending this class would probably assume it carries a raw item name and format it a second time.

The simplest fix is to rename the field and the constructor parameter to `message`, update the one read site in the popup call, and reword the doc comment to match. I won't split the class into a separate name field and a formatted string, because nothing here needs the bare name. Because UnlockedItem is private and nested, the rename stays inside this file. I still need to check every construction and read site, so no stray `.name` reference is left. Behaviour doesn't change, so compiling cleanly and seeing the popup show the same text is enough of a check.